The code that sizes a button to fit its text reads as if it handled a text widget, and a list's resize handler is named as if it reacted to position changes. The misleading names slow reviewers down. Behaviour should stay exactly the same.

The ButtonWidget overload of Hug appears to have been copied from the text-widget version and kept the parameter name `text`. It takes the button's font and returns early if the font is null. Otherwise it measures `Text` at `TextSize` and returns without assigning if the current `Size` already matches in X and Y within epsilon. If not, it assigns the measured size. Calling the button `text` invites confusion with `button.Text`, so I'll rename the parameter to match what it holds. The explicit `(Vector2)` cast on the `MeasureText` result looks redundant. Probably the measurement already comes back as a type that `Size` accepts, but I still need to confirm that before dropping the cast.

In the list widget, the handler attached to `SizeValue.Changed` is called OnPositionChanged, although its doc says it runs on resize. I'll rename it and its call site after setting items, and rename the loop variable `div`. A test should confirm that Hug on a button still does nothing when there is no font, and otherwise matches the measured text size.